When the config editor loads settings, the camera portrait mode keys in the loaded file are not registered with the portrait-mode handling. Because of this, keys that disagree with each other cannot be flagged at startup. Loading should register every portrait-mode key with its value so conflicts surface when the editor starts.

The load routine clears CfgData and then calls ReadConfig. It reads either LastKnownGoodFile or ConfigFile, depending on ConfigEditor.blnLastSettingClicked. Nothing after that tells the portrait-mode logic which of its keys exist or what their values are. Whatever compares those keys at startup therefore probably has nothing to work with.

I want to do this right after ReadConfig, while CfgData holds exactly what was loaded, and not try to hook into the parsing itself. I'll get the shared CameraPortraitMode through GetPortraitInstance and iterate CfgData as DictionaryEntry items. Each key goes through CheckForPortraitModeKey, and matching keys go to AddNewKeyBase along with the value's string form. A null value would throw on ToString, so I still need to check whether ReadConfig can store nulls. The instance looks like a singleton. If the load runs more than once, for example after switching to the last-known-good file, stale or duplicate keys may pile up, so I need to check how AddNewKeyBase handles keys it already has. A test should load a file with conflicting portrait keys and confirm they are flagged. It should also confirm that keys which are not portrait keys are ignored.